The cube registry contract can only drop a cube by notifying every removed listener, and it has no way to hide the whole set. Callers that clear debris in bulk need to remove cubes quietly, and hiding the machine's cubes should be part of the contract.

Today the registry interface offers RegisterCube, UnregisterCube, ClearCubes, ResetCubes and RefreshCubes. UnregisterCube is meant to tell the removed listeners, so a caller that removes a batch of cubes triggers every listener once per cube. The launch check's debris cleanup is the case I have in mind. It loops over the detached cube group and needs to remove every cube except the last one without notifications, then remove the last one normally so listeners react a single time. To support that I am adding UnregisterCubeSilently beside UnregisterCube rather than putting a flag on the existing method. That keeps current callers unchanged and makes the quiet path explicit at the call site.

I am also declaring HideCubes next to the other whole-set operations. I am updating the header comment to mention hiding and to say that the silent unregister skips the removed listeners. Every implementer of the interface must now provide both methods, and I still need to find those implementers and check them. A test should show two things. A silent unregister removes the cube but never fires the removed listeners. The normal unregister still fires them.